On the map, the player's avatar takes about half a minute to walk from level 1 to level 2, because the scene's first path is far too short for the level spacing it has to hold. The first path should hold the levels below 97, evenly spaced, so a walk to the next level finishes within a few seconds.

SceneBootstrap builds the PhotoPath with two LeanTweenPaths. tweenPath01 runs from y −9 to y 27, which is only 36 units, and tweenPath02 continues from 27 to 63. Level 3's pathPercent is 0.333 today, a third of the way along path 1. So with so few levels on the path, they sit far apart, and the walk to level 2 takes about 28 s. The fix is to stretch path 1 so that it holds the levels under 97, each a ninety-sixth of the path apart. That is 3 units a step, so path 1 runs from −9 to 279. The two middle control points keep their ±3 x offsets but move to 87 and 183. Path 2 then has to start where path 1 ends, at 279, and keep its old 36-unit span of 12-unit steps, running to 315.

The level config's pathPercent values must be rescaled to match. Level 3 becomes 2/96, about 0.0208, and the login test that reads it has to change too. The HUD test should now expect the walk to level 2 and the opening of its info within a few seconds of the press, instead of waiting 32 s. With levels spread correctly, each level's PlayerPosParent stands at its own spot. That probably matters for the new test that taps a friend's avatar on level 5 to show their name.